The Average rows in exported shot logs (the NP and driving-range printouts) count every shot's raw value, even when a field is flagged as not valid. A shot whose spin was not measured pulls the average spin toward zero. So does a shot whose club data was never flagged. Averages and deviations should use only the values flagged valid, so the exported statistics reflect real measurements.

Today the NP printer adds each shot's speed, angle, direction, spin rate, spin axis, back spin and side spin into sumShotData whatever the IsValid flags say. A comment even notes that invalid shots still count. IVShotData.Average and IVClubData.Average do the same and divide by the full list count. With one shot at 4000 rpm and one with IsValidSpinRate false, the average comes out near half the real value. The fix gates each sum on a validity flag, with angle and direction sharing the speed flag and its count in IVShotData.Average, and keeps counts, dividing by the matching count and by at least 1, so a field with no valid value stays 0. Deviation needs the same gating, since it is taken against that average.

In the NP printer, the SpinRate and SpinAxis setters probably recompute back and side spin on sumShotData, so those two have to be summed in separate locals. I want a test that exercises both printers on one pair of shots. One shot has speed 30, spin 4000 and a valid path of 4. The other has speed 34, spin and back spin unflagged, and default club data. The expected NP Average row is 32.0 for speed, 4000 for spin rate, 4000 for back spin and 4.0 for path, in columns 3, 6, 8 and 14. The driving-range Average and Deviation rows should read 4000 and 0 in the spin rate column, since only one valid value remains.